The StaticVR plate code is not safe across threads. The serial reader thread keeps adding samples to the smoothing buffer and trimming old ones, while the game-side getters read that same buffer with no coordination. That can throw out-of-range errors or return wrong samples mid-update. Shutdown has the same kind of race: the reader thread's own cleanup and an outside call to Close can close and null the serial port at the same moment. I want concurrent reads, writes and shutdown to behave correctly, so plates stream and close reliably without intermittent exceptions.

Today `SimpleSmoothing` keeps a plain `List<TickInformation>`. `AddTickInformation` appends a sample and then removes entries from the front while the oldest is more than 20 seconds old. `GetRawTickInformation` checks `Count` and then indexes `[^1]`. `GetSmoothedTickInformation` checks the newest date and walks backward to find a pair to pass to `DateLerp`. The field comment says it plainly: the reader thread writes and the getters read, with no lock. A `RemoveAt(0)` that runs between a getter's `Count` check and its index can leave the index out of range or pointing at a shifted element. The backward loop can also read `i + 1` after the list has shrunk. The try/catch in the smoothed getter only logs such failures and falls back to the raw sample, so the race shows up as noise and wrong values rather than a clear crash.

I want every access to the list to happen under one lock. The list is private and readonly, so I can lock on it directly and don't need a separate object. I'm choosing a lock over a concurrent collection because the code needs indexed access from both ends and removal from the front. I'm also not giving callers a copy of the list, since each `GetSmoothedTickInformation` call would then allocate a new one. The fallback at the end of `GetSmoothedTickInformation` calls `GetRawTickInformation` while still inside the lock. That is fine because C# monitors are reentrant on the same thread. The whole function, including the empty check, has to sit inside the lock; otherwise a check and the read that depends on it can still be split by a writer. I'll update the field comment so it no longer says "without a lock".

The second race is the serial port. At the end of the reader thread, the cleanup checks `_serialPort != null && _serialPort.IsOpen`, calls `StopDataFlow`, discards both buffers, closes the port and nulls it. `Close()` does almost the same from another thread, and it also nulls the port outside its `if`. If the two overlap, one can null `_serialPort` while the other is between `IsOpen` and `DiscardInBuffer`, which gives a null reference or an operation on a closed port. I'll add a dedicated `_closeLock` object and wrap both blocks in it. I'll move the unconditional `_serialPort = null` in `Close` inside the lock too, so the check and the clear happen together. I'm not reusing the buffer's lock for this: the buffer lock is hot and short-lived, and holding it during port I/O would stall the getters.

Port I/O now runs while `_closeLock` is held. That includes `StopDataFlow`, which the cleanup comment says swallows send errors on a dying port. I still need to confirm that `StopDataFlow`, and anything else the reader thread waits on, never waits for the thread calling `Close` or tries to take this lock. Otherwise the two could deadlock. Shutdown is rare, so a short block there is acceptable.

Related changes elsewhere are in progress. These include tick-reference and `DateLerp` precision fixes and tests that check a silent port gets released. None of them depend on this file's locking. Still, this file is where concurrent streaming and closing actually meet.

A test should add samples from one thread while another repeatedly calls `GetSmoothedTickInformation` and `GetRawTickInformation`, and it should assert that nothing throws. A second test should call `Close` while the reader thread is ending. It should assert that nothing throws and that the port ends up released.